The procurement test session fills the InvoiceStatus cache with every status the code defines. That hides screens whose status lists leave out a document's status. The status lists should come from the system's own data, so that report tests searching with default statuses show what users really see.

Right now the session reads CacheFileInfo.xml. It then builds an InvoiceStatus table from the distinct values of Constant.InvoiceStatus, names each from the enum, sets ValueFlag to 1, and puts it first in baseData. Every status check list (chklStatus) therefore offers every status. A report searched "with its statuses as they come" always matches its rows, so a check on whether the searched statuses hold the listed document's status can never fail. I could trim the seeded list per test, but the test would still be choosing the statuses. That defeats the point of comparing against what the product offers.

So I am dropping the synthetic table entirely and leaving the rest of baseData, such as UserPurview, as it is. I still need to confirm that the InvoiceStatus cache key gets filled from the project's own seed or cache data. If nothing supplies it, screens that bind status lists on opening will probably fail. The tests should pin down two things. First, the apply and order reports list their document and report that its status is among the offered ones. Second, the delivery-to-return flow still runs without the seeded list.